The multiplayer scene tests skip the user interface in places. They answer dialogs by calling a dialog's button handlers directly, and they pick host or guest by calling the intro screen's methods instead of tapping its buttons. That means a broken button wire, or a dialog window that never shows, can go unnoticed. The tests should act the way a player does: tap the dialog's button, and tap the intro's host and guest buttons. Tests in other suites should get the same treatment, so that every scene test exercises the real taps and not shortcuts past them.

Today the multiplayer tests reach the intro with ToIntro, which calls Asked().OnButton1() to dismiss the first-time words. Then they call ToIntro().OnButtonHost() or ToIntro().OnButtonGest() on the returned MMMultiIntro. The maintenance error, the field map's first-time words and the connect errors are all dismissed the same way, with OnButton1(). Each of these calls runs the handler straight away, so nothing checks that a button exists, is visible, or is wired to that handler. Elsewhere the tests already use Tap("MultiIcon") and Tap("BackButton") for screen controls, so the dialog answers and the intro choices are the exceptions.

The fix is to answer dialogs through a shared helper in the test base: TapButton1 for the first button and TapButton(dialog, n) for the others. It should go through the dialog's button the way a tap would. This reads the same in every suite. The MenuTests Answer helper and the BattleShopTests age choice each have their own chains of if/else over OnButton1/2/3, and those chains collapse into one call. I still need to look at how the helper finds and taps the button, and to check that it fails clearly when the dialog's window is not active.

The host and guest choices need real buttons in the built scene. So where the scene builder wires per-screen buttons (it already does this for the invite button), I'll add HostButton and GuestButton on MMMultiIntro, pointing at OnButtonHost and OnButtonGest. I'm keeping the existing method name OnButtonGest as it is, because the wiring names it by string. The tests then call ToIntro() and Tap("HostButton") or Tap("GuestButton"). The idle doc comment sitting above Screen<T>, about a dialog waiting for an answer, also goes; it describes nothing there.

Other places move as well. ServerTests, MainMenuSceneTests, BattleSceneTests and BattleShopTests switch to the helpers. The friend search's input dialog is a special case. It is shown as part of the screen and reads its OK without being opened, so the test used to set input.button = DlgButton.Ok. With a real tap, its window must be active in the scene, so the builder activates m_Window when it places that dialog. In MenuTests the order changes: the known ID is searched first, then the unknown ID, which probably suits how the input is reused after a successful add, though I should confirm the unknown-ID branch still opens DLG_FF_NOF.

The tests should pin down the following. Tapping HostButton reaches MULTI_FIELD_MAP and tapping GuestButton reaches MULTI_ROOM_SELECT. Each error dialog tapped away returns control to its screen (menuActive), or for maintenance to the world map. The room grid still holds only the hidden template row. The connect failure leaves MatchingManager in OUTSIDE_MULTIPLAY.